Add-ins that link external data into a Revit document have no public way to work with those links through the DB-side manager for external data types. Today the only route is the internal proxy layer, which add-in code should not depend on. The add-in needs to list the link types a given server handles and their placed instances, find the data behind any element, and add, update, reload, unload and remove links. Results should come back as the public types: element ids mapped to external data type objects, and nothing when an element is unrelated.

The public manager class in Autodesk.Revit.DB is currently a thin wrapper. It holds a proxy, exposes it through getProxy, and has at least one member that calls through and keeps the object alive with GC.KeepAlive. It has nothing for querying or managing links. The proxy type, ExternalDataTypeManagerProxy, probably already has all of those calls, so the gap is on the public side. Callers would otherwise have to reach into Autodesk.Revit.Proxy.DB and handle ExternalDataTypeProxy objects directly.

I plan to add static methods on the public class that pass the Document, server Guid or ElementId straight through to the matching static proxy calls. Making them static matches the proxy, which needs no manager instance for these operations, and it lets callers skip holding a manager object. Where the proxy returns a dictionary of proxies, I need the public type instead. A small private ToPublic helper will copy each entry into a fresh Dictionary and wrap each value in a new ExternalDataType. I chose to wrap eagerly rather than return some lazy view over the proxy map, because the result is a plain snapshot that later proxy changes cannot disturb. The cost is that repeated calls give different wrapper objects for the same data. For the opposite direction, AddLink, UpdateExternalDataTypeForLink and GetInstancesOfExternalDataType unwrap with data.getProxy(). GetInstancesOfExternalDataType returns the proxy's ElementId set as is. That is probably fine because ElementId is already the public type, but it is worth checking whether that set is shared state.

There are a few edge cases. GetExternalDataType has to return null when the proxy returns null, not wrap a null, and the summary should say so. It covers elements that are neither a link type nor an instance of one. I need System.Collections.Generic for IDictionary and ISet. ReloadLink's signature takes a bool with the U1 marshalling attribute, though none of the other new signatures takes a bool. The proxy call only takes the document and id, so I should check with the proxy owners what that argument is meant to control. RemoveLinkType deletes the type together with its instances, and the summary should state that plainly.

A few things change alongside this. ExternalDataType needs public accessors such as Id, ServerId, property get and set, a copy of all properties, and the initial transform. Otherwise the objects these methods return are opaque. GetProperty should give an empty string for a missing name. On the UI side, the external data manager command, data item and tool classes gain matching properties and a RegisterCommand entry, so the manager dialog can show this data.

Tests should cover several behaviours. GetExternalDataTypes and GetExternalDataTypeInstances key results by the right element ids for one server and leave out other servers. An instance maps to the data of its link type. GetExternalDataType gives null for an unrelated element. AddLink returns an id that GetExternalDataType then resolves. After UpdateExternalDataTypeForLink, the new properties are visible. RemoveLinkType leaves no instances behind. Changing a returned dictionary does not affect later calls.